The latest-phase lookup picks whichever phase has the highest element id, not the last phase in the project's sequence. When a phase is inserted between existing ones, it gets reported as the latest. The lookup should return the phase that comes last in the project's phase order.

Right now GetLatestPhase walks the phases and keeps the one whose Id compares greatest. Element ids grow in creation order, so that holds only when phases are created in order. A phase inserted into the middle of the sequence later gets the highest id and wrongly wins. The phases collection is probably already in sequence order, so the cleanest fix is to take its last element. I don't want to sort again by some other key. The empty and null guard that returns null earlier stays, and that keeps the last-element index in range.

For the test, the existing one gets phases with SequenceNumber values 1 and 3. It then adds a phase with SequenceNumber 2 afterwards, so that phase has the highest id. The test asserts that GetPhases returns the three in sequence order and that GetLatestPhase still returns the SequenceNumber 3 phase. This relies on the test double ordering phases by SequenceNumber, which I still need to check.